In the repair-order detail grids, the sublet grid's Complete and Warranty cells receive text like "True" or "False" instead of actual true/false values. They should hold the real flags from the RO line so those columns act as proper true/false cells. The sublet grid should match the labor, parts, fluid and misc grids, which are getting the same treatment.

Right now the sublet branch (ItemTypeID 3) builds a 15-entry string[] in the column order from SetUpSubletColumns and passes it on as the row. Most values go through ToString(), including Complete and WarrantyWork. Those columns are probably checkbox columns, so a cell gets the text form of the flag rather than a boolean. That is fragile: it relies on a string-to-bool conversion and gets the formatting wrong. The fix is to keep the raw Complete and WarrantyWork values. A string[] cannot hold them, so the array becomes object[]. Every other entry stays text, so the discount, percent and tax formatting keep their current strings. I could instead convert the text back to a flag in a cell-formatting handler, but that just adds another round trip. Passing the real value is simpler.

The other grids get the same edit, and the combined grid also passes the Split flag as-is. Any code that reads these cells back still needs a look. A comparison through Value.ToString() still gets "True"/"False", but a direct string cast of the cell value would now fail. A test should add a sublet line with Complete true and WarrantyWork false, then check that those cells hold booleans and the text cells are unchanged.